The lobby and game code no longer compiles against the project's current libraries. It still imports a dialog library that nothing uses, and it creates sprites through a sprite type the visuals library doesn't provide. Its enums also don't match what the rest of the game expects. The project has to build again so the lobby, including the my-photos package, can be run and tested.

Right now this file imports Ookii.Dialogs. It also builds the "colors" child of the my-photos map prefab with Toolkit.CreateObject<PureSprite>. The lobby code in the other partial files makes the same PureSprite calls, and those are all moving to AnySprite. So I switch this call too and keep the SpriteRenderer that gets added next to it. The Ookii.Dialogs import goes as well, as it does in the sibling files. I still need to grep that nothing here calls into that library.

The control enum with NotSelected, Sliding and MultiLayerYLocked lacks a free-sliding state, which other code probably expects, so I add FreeSliding. I put it at the end so the existing members keep their values, in case anything stores them as numbers. The private LobbyFinishings enum looks unused, and I'm dropping it rather than keeping dead code. Before I do, I have to confirm no references to it remain.

Other files also rename enum members such as ContinueSelections.FirstStart, ControlTypes.NotSelected and Types.TutorialFree. Those need to line up with their definitions elsewhere. A check should pin down two things. The whole solution has to compile. Entering the lobby should still create the my-photos map's colors object and add a SpriteRenderer to the map prefab.